The UI tests do not start the game the way the rest of the suite does. They wrap the shared start in a private helper that switches off both free lottery draws for every test, even though only the lottery test cares. They also carry extra one-frame waits after clicks. The achievement test checks that a claim is saved by re-initialising the data manager inside a running game, not by starting the game again. I want these tests to use the common start, to set only the save values each one needs, and to check persistence across a real restart.

Today `UITests` has its own `Start` helper. It calls `StartGame` with a set-up that sets `CoinLotteryForFree` and `DiamondLotteryForFree` to false and then runs the caller's set-up. Every test in the class goes through it. Only `LotteryDrawsFreeOnceThenWithGoldDiamondsAndTickets` depends on the lottery flags, and it turns the coin flag back on anyway. So the helper is a hidden default that the other tests don't need, and it makes their start differ from the start used elsewhere in the suite. I'll drop it and call `StartGame` directly everywhere. The lottery test will then set `DiamondLotteryForFree = false` itself next to `CoinLotteryForFree = true`, so its state is explicit where it is used.

The achievement persistence check is the weakest part. It calls `DataManager.I.Init()` in the middle of a game, clicks `btnBack` on the still-open panel, reopens the menu, and reads the diamonds from `DataManager.I.currData`. That tests a partial reload path that a player never takes. I'd rather end the game with `Restart()`, start again with a plain `StartGame()`, reopen the achievement tab, and then assert that row 000 has its `getBtn` hidden and `complete` shown, and that `gd.GetDiamond()` equals the earlier amount plus 20. I still need to confirm that `gd` resolves to the freshly loaded data after a restart and not a stale reference. It probably reads the current data each time, but that needs a look before I rely on it.

The shared `MenuClick` is losing its trailing `Engine.Run(1)` in the base class, so `OpenDetails` here should not add its own frame after clicking the first list entry either. If the ability menu only becomes usable a frame later, `UIAbilityMenu.Instance` could be null or half set up. The skill swap test will catch that, because it clicks `btnSkill` on the result right away. I'm relying on `Click` already leaving the UI settled, as the base class change assumes.

In `SkillSwapNeedsTheSwapItem`, the tab entries are clicked by building a path string from the first child's name and looking it up again under the panel. If two children share a name, that lookup can hit the wrong one, and the round trip is pointless in any case. Clicking `GetChild(0).gameObject` of `tabLeft` and `tabRight` directly targets the same first entries without going through names.

The other files change in step with this one. The time-server module initializer moves into the base test class, though as a module initializer it already gave all test classes the proxy, not only the net tests. The net tests stop pruning event listeners. The new-game save assertions move into the start test. The Nami cave test sets its save inside the `StartGame` callback instead of editing `gd` after start. None of that needs more edits here. I'll only keep this file consistent with `StartGame(setUp)` being the single way to shape a save.

For verification, the tests that previously relied on the disabled free draws must still pass without them: the main menu folding test, the mall purchase amounts, and the battle music test. If one of them breaks, a free draw probably affects that screen, and that test should set the flag itself rather than bringing back a class-wide default. The achievement test should fail if a claim is not actually written to the save file that the next start reads, and should pass when it is.